Four test classes each keep their own copy of the same helpers: reading a menu item's private `_TID` field by reflection, and tapping a gallery (or My Works) item once it has finished loading. The copies already differ. One waits for the "Loading" marker to go away, two wait for the texture to be set, and one finds the item by index from a separate TID list. This makes tests fragile and inconsistent. I want one shared way, used by every test class, to read an item's picture id and to tap a picture in the gallery or My Works once it is ready.

Right now PlayTests holds a static `ItemTID` FieldInfo and a private `Tap(TID, myWorks)`. When asked, it clicks `TopPanel/MyArtWorkBtn`, then looks in the gallery or My Works `ListWrapper`. It runs until a `UIMenuItem` whose `_TID` matches exists and its `Loading` child is inactive, then clicks it. StoreTests has a gallery-only `Tap` that builds its FieldInfo on every call and waits for the item's `Texture` to have a `mainTexture`. FinishTests has a `Tap` that indexes into the active items by `Array.IndexOf(GalleryTIDs(), TID)`. That pairs an inactive-inclusive list with an active-only one, so it probably only works because the two line up. PicturesTests keeps its own `Tid` field for `Shown` and `Item`. That makes four reflection lookups and three tap rules for the same action.

I'll move both helpers into TestGame, next to `Find`, `Click` and `RunUntil`. One is a public accessor that returns an item's TID. The other is a public tap that takes an optional My Works flag. TestGame needs `System.Linq` for `FirstOrDefault`. It can't use PlayTests' private `Menu(...)` helper, so it uses its own constant prefix `GameUIRoot/UIMenuPanel(Clone)/`. That matches the `Gallery` constants the other classes already use. I'm adopting PlayTests' version as the shared one because it is the only one that covers My Works, and it matches by TID rather than by position. That drops FinishTests' index coupling completely.

The readiness condition is the real judgment call. Store and Finish tests waited for `mainTexture != null`, and the shared version waits for `Loading` to be inactive. These are probably set together when a thumbnail arrives, but I need to check the menu item code to confirm that `Loading` never turns off before the texture is assigned. A mismatch there would let a click land on a half-built item. I also keep `RunUntil`'s failure message as "menu item " + TID, so a timeout still names the picture. In My Works the button click happens before the list lookup, as before.

Everything else is mechanical. Each `Tap(...)` call in PlayTests, StoreTests and FinishTests becomes `TestGame.Tap(...)`, and the `seed == "tomorrow"` argument carries over for the My Works case. FinishTests' `GalleryTIDs` keeps reading inactive items but selects with the shared accessor. PicturesTests' `Shown` and `Item` use the accessor too, so every private FieldInfo goes away. After that, some `using System.Reflection` lines may be unused. I'll leave them unless the build complains.

No new test is needed. The existing suites are the check. StoreTests' VIP flow, PlayTests' "tomorrow" path through My Works, the video confirm path, and FinishTests' reopen-from-gallery step all have to pass unchanged. If any of them fails with a timeout, or a click lands while the picture is still loading, the readiness condition is the first thing I'll look at.